The attribute comparer that orders citizens in the mini citizen list is hard to read because its locals carry opaque names: num, list and list2, value and value2, s_CharAttr_Final and s_CharAttr_Final2, data and data2, num2 and num3. Nothing in those names says which belongs to the left citizen and which to the right, or which holds the final result. That makes the ordering hard to review or extend. Rename them so each one says what it holds and which side it belongs to. Ordering must stay exactly the same for every sort type and for reversed sorting.

The Compare method in the mini list's comparer builds two parallel lists of doubles, one per citizen. It fills them with the keys for the current sort type and then walks them in step. The first key that differs decides the result: a higher value gives -1 so it sorts first, and a lower value gives 1. If m_AttributeSort.reverseSort is set, the result is negated. Before that, it returns 0 early in several cases: a missing tempCitizenData entry, a null temp record, or null final attributes.

The logic is fine, but the names hide it. When list and list2 sit side by side with data and data2, I have to trace each Add back to x or y to know which side it fills. The loop's num2 and num3 give no hint that they are the same key position read from each citizen. num sounds like a count, not the comparison result. So my plan is to rename every local so it shows its side and its role: result for the return value, xKeys and yKeys for the key lists, xTempData and yTempData, xFinal and yFinal, xTmp and yTmp for the templates, and xKey and yKey inside the loop.

I could also restructure the method, for example by pulling key building into a helper that takes one citizen, or by replacing the >/>= ladder with CompareTo. I am not doing that here. The ladder depends on a specific NaN quirk: when a key is NaN, neither > nor >= holds, so the result becomes 1. A CompareTo rewrite would order NaN differently and quietly change which citizens end up where. A pure rename leaves every branch, every early return, the key order in each case, and the reverse step exactly as they are, so the change is easy to check. The existing comments about reading the sort type from the singleton on every call, and about reversing mirroring the order, still describe the code correctly. I keep them unchanged.

The edge cases to watch are ones a rename could break by accident. For example, a copy slip could swap an x key into yKeys or mix up xFinal and yFinal in the HP, Defense, Gold or Soul cases. I will compare each case against the current one, key by key. The Level case adds three keys per side and the Gold and Soul cases add two, so the lists must stay the same length on both sides. The comparison loop is bounded by xKeys.Count and indexes yKeys at the same position.

The full-screen list has a near-identical comparer in GUICitizenListNew_Full, with similarly opaque names, so I am renaming it the same way in the same change. Both comparers should read alike. Someone moving between them should not have to learn two sets of names for the same thing.

A test should fix the ordering, not the names. For each sort type, build two or three citizens whose first key differs and check that the higher one comes first. Build a pair that ties on the first key and differs on the second, and check that the second key decides the order. With reverseSort set, check that the order flips exactly and that a full tie still returns 0. Also check that a citizen with no tempCitizenData entry compares as 0 against anything. If the results match before and after the rename, the change is only cosmetic.